In the security event report loop, the formatted timestamp for each event is held in a local called `now`. That name suggests the current time, but the value is the event's own occurrence time. The misleading name should go so readers don't misjudge what the report prints. Output must not change.

Inside the loop over `events`, the code takes `@event.OccurrenceTimeWrapper.Time`. It formats it as "yyyy-MM-dd HH:mm:ss" and appends the `K` offset specifier only when `IsOffsetSpecified` is true. It then passes that string to `SecurityEventNotifyFormat` along with the event ID and the report description. Storing this in `now` is wrong in meaning: it reads like `DateTime.Now` and could lead a maintainer to "fix" it into a wall-clock value. I'm renaming it to `occurrenceTime` so it matches its source. Similar local renames are being made nearby, such as `wrapper` to `accessHelper` and `ace` to `relationship`.

This is a pure rename. The format strings, the offset condition and the argument order stay as they are, so the report text should be identical. I'm not moving the formatting into a helper, because the rename alone fixes the confusion. A test should pin down that the report line stays the same for an event with an offset and for one without.